The one-hit guard in the Gold360 bullet is a field named `b`, which says nothing about its purpose and has the same name as the `Do(bool b)` parameter. Give it a descriptive name so the bullet's logic reads clearly. Behaviour must stay exactly the same.

Today `OnTriggerEnter2D` returns early when the `b` field is true. When the bullet first touches an object whose parent is tagged "Enemy", it sets the flag and sends `Msg_DeHP`, so each bullet deals damage only once. The name hides that intent. Worse, `Do(bool b)` has a parameter with the same name, so inside `Do` the name `b` means the parameter, not the field. That is easy to misread. I'm renaming the field to `hit` and leaving the parameter alone, because the parameter belongs to the overridden `PlayerBullet.Do` signature. The field is the obscure part. This is part of a wider naming cleanup that also touches `PlayerBullet`, `GoldSXBullet` and `Gold360`.

The field is private, so other code probably doesn't reference it, but I'll search the project to be sure. A private bool isn't serialized by Unity, so prefab data shouldn't be affected. A check should confirm that a bullet overlapping two enemies still damages only the first. It should also confirm that colliders with a null `other` or no parent still return without setting the flag.